Entity scripts assign and compare physics layers by raw integers: 9, 10, 11, 16, 17, 18 and 22. Nothing at the call site says what layer 18 or 22 means. It is easy to mistype one, and renumbering a layer in the project settings means hunting through every script. The wall-change entity and its siblings should refer to each layer by a meaningful name, shared across the codebase, while keeping exactly the same runtime behaviour.

In KEntityChangeWall the switch over KEnumEntityChangeType sets kColliderOfTheEntity's layer to literal numbers. Dummy gets 18, Black gets 10, Green gets 22 and Red gets 17, each only when the collider is non-null. The renderer loops still assume kEntityRenderer is assigned. The green case is notable because 22 appears only here, unlike the other change scripts. So it deserves its own name, GreenWall, rather than being folded into Green (16), which KEntityChangeAdvanced uses. Hiding that difference would change behaviour. I'll route every literal through named static members of a central KLayerManager: Player, Floor, Wall, Green, Red, Dummy and GreenWall.

I prefer this over calling LayerMask.NameToLayer at each site. It keeps the values as plain ints with no string lookups on every state change. I'll leave the collider null checks and renderer handling as they are. The same substitution has to go through the sibling scripts as well. That includes KEntityChangeAdvanced (11 and 16 under kBehaveAsWallOnGreen), KEntityChangeWallAdvanced, where Green deliberately reuses Dummy's 18, and KEntityEnable and KFxLightning. It also covers every OnTriggerEnter or OnTriggerExit and raycast check against layer 9. Comments that still say "layer 9" or "layer 22" probably need a look afterwards. A test should pin each KLayerManager constant to its old integer. It should also check that each change type still leaves the collider on the same layer as before.